Something in the hearing-aid connection component asks the container for its internal hearing system provider, which the app does not register today. Resolving it fails or yields a separate instance. The app should hand out the same single HearingSystemProvider it already uses for every other provider interface.

In the MAUI startup, HearingSystemProvider is registered as a singleton. IHearingSystemProvider, IArcHearingSystemProvider and IBleHearingSystemProvider are each forwarded to it with GetRequiredService. Component.HearingAidConnection.Services.IInternalHearingSystemProvider has no registration here, so anything in that component that depends on it cannot be resolved, or it would be built separately. That separate instance would not share the selected system with the rest of the app. I'll forward this interface to the existing singleton in the same way and right beside the others. I won't register it with its own implementation type, because the whole point is one provider instance behind every interface. I write the interface with its full namespace, probably because the short name is not imported in this file or clashes with another name; that needs a look.

A test should show that resolving the internal interface gives back the same object as IHearingSystemProvider. It should also show that selecting a system through the scan page's SelectCommand makes Selected equal the chosen HearingSystem.